Dashboard generation fails when a chart's XML has a Point or ChannelLink element with a ChannelID but no ChannelAdditionalInfo attribute. Reading the missing attribute throws a null reference, so the whole chart's nested channels cannot be collected. The optional attribute should be treated as absent, the channel should still be registered, and its additional info left empty.

Right now, when collecting nested channels, the code takes the first Point element with a ChannelID. If none exists, it loops over ChannelLink nodes instead. Either way it calls NestedChannels.Add with the ChannelID value and the value of the ChannelAdditionalInfo attribute. The indexer on Attributes returns null when the attribute isn't there, and dereferencing .Value on that null throws. Any node without ChannelAdditionalInfo therefore breaks generation, even though the ChannelID it needs is present.

My fix is to check the attribute for null at both call sites and store null as the dictionary value when it's missing. The ChannelID lookup stays as it is, since the Point is picked with the [@ChannelID] predicate, although the ChannelLink nodes aren't filtered that way. I considered skipping nodes that lack the attribute, but that would silently drop channels. Whatever later reads NestedChannels values probably needs checking so it tolerates null. Tests should cover a Point and a ChannelLink each missing ChannelAdditionalInfo: the entry should be added with a null value, and when the attribute is present its value should still be kept.